Several enemy and destructible scripts use unclear names for private fields. One field holds the squared detection range that every attack check uses, but its name says nothing about that. Another holds the RectTransform of the floating damage-text popup, and its name does not say what it is. A throwaway particle copy has a meaningless name too. Readers of the attack and damage-popup code have to trace these values back to see what they mean. They should have descriptive names, and the comments that refer to them should be updated. Gameplay must not change.

In DragonEnemy, Start sets `checker = detectionRange * detectionRange`. Every range test then compares `tempDistance`, which is `offset.sqrMagnitude`, against `checker`. That happens in the polling routine, in `AttackingCo`, and in the continuous-flames routine. Together with `flamesRange`, `checker` decides whether the dragon spits missiles, breathes fire, or goes back to attacking. The floating-damage code stores each popup's RectTransform in `tempRect1`, then copies the prefab's local position, scale and rotation onto it after reparenting. ShardEnemy has the same two fields, Totem_AI and DestructibleDetailed have the popup field, and DestructibleDetailed also has a local `bla` for the duplicated damage particle system.

Nothing is broken. The problem is that the names say nothing. `checker` could be a flag or a timer, and you only learn it is a squared distance by finding the assignment in Start. `tempRect1` suggests a scratch value that belongs to a numbered set, when it is really the damage text's rect. `bla` carries no meaning at all. The `flamesRange` summary even has to explain that `detectionRange` is squared "into checker", and that is more work than a good name would need.

I'll rename `checker` to `detectionRangeSqr`, `tempRect1` to `cbtRect` (to match `CBTprefab` and `cbtList`), and `bla` to `hitParticlesCopy`. I'll also fix every comment that mentions the old names: the `flamesRange` doc comment and ShardEnemy's Start comment about `detectionRange` 10. The code also suggests bigger cleanups. `tempRect1` is assigned and used only inside the popup method, so it could become a local. The squared value could also be computed inline at each comparison. I'm leaving both alone because they change structure in four files for no readability gain beyond the rename. I'm also not squaring `flamesRange` or changing any comparison operator. That would change behaviour and the inspector values designers have set, and this work is meant to be a pure rename. Every condition keeps its exact operators, so the thresholds work exactly as they do now.

The main risk with renames in Unity is serialization. A renamed serialized field silently loses its inspector value. `checker`, `tempRect1` and the `bla` local are all private, either explicitly or through C#'s default access, and none has `[SerializeField]`. `CBTprefab` is serialized, but it keeps its name. So no scene or prefab data should be affected. Because the fields are private, nothing outside these classes can reference them. I'll still search the project for any remaining `checker` or `tempRect1` in comments or in the other enemy scripts that share this popup pattern, so the naming ends up consistent everywhere.

Other files need the same treatment. ShardEnemy uses both fields in its player check, its missile check and its popup pool. Totem_AI has the popup pool in three branches: first creation, reuse of an inactive entry, and growth when all entries are busy. DestructibleDetailed has the popup field and the particle copy. Each site is a mechanical substitution, but the popup code repeats the same three transform-copy lines in several branches. I'll make sure none of them is missed, because a single missed one would fail to compile.

There is little new behaviour to test. The check that matters is that everything compiles and plays the same. With the same `detectionRange` and `flamesRange`, the dragon should switch between missiles and flames at the same distances. Shards should begin attacking at the same radius. Damage popups should still appear at the prefab's offset under "DamageCanvas", whether they are newly created or reused from the pool. If there is a play-mode test for range switching, it should still pass unchanged. A quick inspector check on each enemy prefab will confirm that no serialized values were lost.